When importing telephone codes and rates, a missing tariff or category reference in one group crashes the whole web administration process instead of being reported. That group's import should stop, and the failure should be logged, while the process stays up and the other groups keep importing.

Each group of codes is imported on its own Thread, started with a ParameterizedThreadStart lambda. The lambda opens a SqlConnection, gets the DAL TelephoneCodes controller and calls SaveTarif using IDsBuffer[model.TarifLink] and IDsBuffer[model.CategoryLink]. If either GUID is missing from IDsBuffer, the dictionary lookup throws KeyNotFoundException. Nothing on that worker thread catches it, so it is an unhandled thread exception and takes down the process. The caller's own error handling never sees it, because it runs on a different thread.

I'll wrap the whole body of the lambda, including the using block, in a try/catch. The catch logs "Import codes and rates error." through Logger.Status, then logs the exception through Logger.Exception. This matches how errors are reported elsewhere, probably. I'm catching here rather than validating the keys up front because a database error can kill the thread in the same way. The using block still disposes the connection when something throws. A failing group stops at the bad model, but rows it has already saved stay saved. I'll update the comment to say this. A test should feed in a model whose TarifLink is not in IDsBuffer and check two things: the process survives, and the error is logged.